On Finances > Assets, after File > New, pressing Show All and then Close All before any row has been clicked should leave the grid on its first category, with Edit still disabled. The same scenario already needs covering on Part E – Liabilities, where the grid is also bound again. The Assets case needs a regression test so the behaviour is pinned down: the rebound grid's active row should follow its binding's position and not end up somewhere else.

The assets page, ucAssets, rebinds its grid on RefreshControl. After CaseManager.CreateNew a second RefreshControl binds the grid again. The question is whether the toolbar's Show All and Close All, used before any user click, leave the active row where the binding's position puts it, on the first category, and leave the Edit item off. I am writing a test that drives exactly that path. It shows the page, refreshes it, starts a new case, refreshes again, finds the UltraGrid inside pnlMainGrid and the ToolStrip inside pnlToolStrip, and then presses ShowAll and CloseAll. It asserts that Grid.ActiveRow is the same object as Grid.Rows(0) and that Items("Edit").Enabled is false.

The subtle part is how the click is simulated. Under Mono, PerformClick raises only the item's own Click event, not the strip's ItemClicked event. The page's handling probably hangs off ItemClicked, so PerformClick would not exercise the real path. I therefore call ToolStrip's non-public OnItemClicked through reflection, which is how a mouse click arrives. The liabilities test uses a Dialogs.ClickItem helper for the same purpose, but this test file has its own Shown and Provider helpers. Reflecting directly keeps the test self-contained and avoids sharing a helper across projects. Any fix that the assets page itself may need still has to be checked against this test.